The Initialize-* model cmdlets, including Initialize-NetworkingDnsServersAddRequestBody, name their verb through the wrong PowerShell verb group. The module should build and export these cmdlets under their existing Initialize-… names and aliases, so scripts that build request bodies keep working.

The cmdlet attribute here passes VerbsCommon.Initialize as the verb. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon. So this reference probably does not resolve, which blocks the build. The same mistake repeats on every Initialize-style model cmdlet in the SDK: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others. All of them need the same correction, and I should search for any remaining VerbsCommon.Initialize uses.

I could write the literal string "Initialize", but VerbsData.Initialize keeps compile-time checking against the approved-verb set. It also produces the same verb text, so the cmdlet name stays Initialize-NetworkingDnsServersAddRequestBody. The noun, ConfirmImpact.None, OutputType and the Initialize-ApplianceNetworkingDnsServersAddRequest alias are all untouched. A test should check that the module builds and that Get-Command resolves both the cmdlet name and its alias. Importing the module should also raise no unapproved-verb warning.